Session merging in the UDF download validator mishandles downloads whose leading sessions are dropped. A reconnect that starts with MaskDetected, or an EmAirExchange session, can follow dropped sessions with nothing kept before it. A first session that begins with NotDetectingMask likewise has nothing before it to merge into. These cases should produce ordinary validation results, not fail. Also, when two sessions are merged, pressure-histogram bins or counters found in only one of them are lost, so therapy data disappears. All of these cases should behave correctly and be covered by tests.

The merge loop in UDFDownloadValidator decides whether a session can fold into an earlier one by looking at the loop index. For a MaskDetected reconnect it checks `i > 0`, and for EmAirExchange sessions it checks the same. It then reaches for `newSessions[newSessions.Count - 1]`. Those two things are not the same. When the earlier sessions were dropped for zero or negative duration, `i` is positive but `newSessions` is empty. The NotDetectingMask branch has no guard at all, so a download whose first session starts that way indexes an empty list. The fix in the validator is to key on `newSessions.Count > 0` and to let the NotDetectingMask branch report "Unable to merge therapy sessions" when there is no previous kept session. My part here is to pin that down in the tests.

For the reconnect case, I add a download to the reconnect test. It has a first session at Start with zero length ending in BlowerOff, followed by a 30-minute Reconnect an hour later. Nothing is kept before the reconnect, so it probably stays a session of its own rather than merging. I expect exactly two messages, "Session duration is less than or equal to zero" and "Missing blower on event record in session". I also expect a single surviving session whose event log has 3 entries. That asserts both the messages and the shape, so a silent merge or a thrown exception would both show up.

For NotDetectingMask, I add a one-session download whose only session starts with a NotDetectingMask state event at offset 0. The expected result is the single message "Unable to merge therapy sessions" and no sessions left. That confirms the new null path reports and discards the session instead of throwing.

The EmAirExchange branch needs coverage too. VersionOneCountsOnlyItsOwnPacketsAndDropsEmptySessions already builds exactly the right input: a zero-length session, a negative one, then a 30-minute one. Switching its data source from SmartCard to EmAirExchange makes the third session enter the EmAirExchange branch with `i > 0` while nothing has been kept. Under the old condition that would index into an empty list. The test's existing assertions about which packets are counted and which sessions survive should still hold, so I leave them as they are and only change the source. That is cheaper than writing a separate test with the same setup.

The histogram change is a behaviour reversal. MergeSessionHistograms used to keep only bins present in both histograms, and the existing test asserted a single bin with values 50 and 3. Now bins and counters present in only one histogram are carried over. I give `first` CPAP bins at 6 and 10 with TimeAtPressure counters. I give `second` a bin at 10 with an ApneaCount counter and a bin at 12 with TimeAtPressure. That one setup covers three cases. A shared bin with different FullTypes keeps both counters. A bin only in the first histogram survives, and a bin only in the second survives.

The assertion flattens each bin to "pressure:values" and compares the sequence ["8:50,3", "6:5", "10:5,4", "12:7"]. That fixes the order as well as the content: the first histogram's bins in their own order, then bins only in the second. If the merge code orders them differently I will need to adjust. I would rather catch order changes than assert with a set.